The Studio profile workspace view no longer builds against the current core contracts. It still refers to recording stages, workspace access levels and other enum members by names the domain types no longer define. Two places in the view are affected: the recording status line in the slot detail panel, and the check that decides whether a variant preview may start. Both need to use the current stage and access values again. The view should compile, and it should behave as before: the "completed" message appears once a recording is saved, and preview stays available in the read-only workspace states that allowed it.

The recording status text picks its message from a pattern match on the displayed recording. When the stage is `RecordingStage.Completed` and the saved `VariantId` equals the selected `variantId`, it shows `Recording.CompletedStatus` with `SavePresentation()`. `PreviewStartAllowed` lets preview run when the workspace is not read-only. It also lets preview run when `workspace.Access` is `ReadOnly`, `PendingRemoval` or `TicketMissing`. Neither `Completed` nor those three access names match what the domain enums now expose. The rest of the view has the same drift: `AwaitingStart`, `Preparing` and `Finalising` stages, an `Editable` access value, `PlaybackPolicy.Ignore` and `ProfileValidationStatus.Valid`. All of these need updating to the current member names, across several files.

For the status line, the terminal success stage is `Published`. `RecordingPhase` already maps `Published` to its own phase text, so using it here keeps the "completed" message tied to the point where the take is actually saved. I don't want to widen the match to earlier stages like `Validating`. The status should only claim the recording was saved once it really is. I'm keeping the `Rejected` and `Cancelled` branches and the `IsActive` fallback as they are.

The access check is the riskier part. The current enum offers `ReadOnly6`, `ReadOnly7` and `ReadOnly8` next to `EditCapable8`. Those names don't say what each state means, which is unclear to me. I'm mapping the three old read-only states to these three, which is probably the intended one-to-one replacement. Before settling it, I still need to check in the contract definitions that these really are the read-only states preview should allow. I shouldn't collapse them into a bare `IsReadOnly` test, because that would change which workspaces can preview. The sibling binding-row and behavior-panel checks use `EditCapable8` and `ReadOnly8` on their own. So I'm keeping the explicit list here too rather than inventing a rule.

A test should cover two things. First, a recording that reaches `Published` for the selected variant shows the completed status, and a `Published` recording for a different variant shows nothing. Second, `PreviewStartAllowed` returns true for each of the three read-only access values when a variant is selected outside gameplay with no profile transition pending. It should stay false for any other read-only access.